Waiting on a background command that was started with a ready pattern does not work when the model passes only the handle and a timeout. The tool should take the pattern given at start, wait until the output matches it, and report that the command met its success criteria. A wait on a handle that belongs to another task must still be refused. This matters because the model usually waits with just the handle. If that call goes wrong, it cannot tell when a server or long-running command is ready, and investigations that depend on background processes stall.

When the model calls wait_for_background_output, the loop clamps timeoutSeconds to between 1 and 600 seconds. It then reads readyPattern from the arguments and passes it, together with process.ReadyPattern, to ResolveReadyPattern. The result goes to _backgroundProcesses.WaitForAsync, and an Invalid outcome becomes a Fail. The comment says a readyPattern in the arguments is resolved against the pattern stored when the process started. That implies the argument is optional and the stored pattern is the fallback when the model leaves it out.

The read uses the plain GetString(arguments, "readyPattern") overload, and that overload probably treats the key as required. If so, a call with only handle and timeoutSeconds fails before the stored pattern is ever used, so the documented fallback never runs. The smallest correct fix is to use the overload that marks the argument as not required, GetString(arguments, "readyPattern", false). ResolveReadyPattern then gets an absent value and falls back to process.ReadyPattern. I prefer this to making ResolveReadyPattern or GetString more lenient in general. Changing GetString's default would quietly change every other tool that depends on required arguments. Patching ResolveReadyPattern would not help if the argument read fails first.

I want a test that drives the real tool path through ExecuteReadAsync rather than calling the manager directly. The test helper Loop therefore needs an optional BackgroundProcessManager parameter that it forwards as backgroundProcesses. The test starts "echo server ready; sleep 5" for task t3, with a success criterion and readyPattern "ready". It then waits using only the handle and a 20-second timeout.

For the owning task, the test asserts the call succeeds and the observation contains "MET THE SUCCESS CRITERIA". The same arguments under a different TaskId must fail with text containing "belongs to this task", so ownership is still checked. The sleep keeps the process alive while both calls run, and a finally block calls StopAllForTask("t3") so no process leaks if an assertion fails.